The flash animation on a text block has two color animations named colorAnimation and colorAnimation2. The names don't say which one changes the background and which one changes the foreground. They should be renamed so a reader can tell their roles at a glance. This is part of a wider cleanup of vague local names such as data2, ptr, args2 and pixelSize across the project. Behaviour must stay exactly the same.

Today the method builds two ColorAnimations that share a 0.15 s Duration. The first targets "(TextBlock.Background).Color" and goes to MediumSeaGreen. The second targets "(TextBlock.Foreground).Color" and goes to Blue. Both are added to a Storyboard with AutoReverse set, so the whole flash lasts 0.3 s. The only way to tell the two apart is to read each PropertyPath string, and the suffix "2" hides the difference. Naming them by the property they drive, backgroundAnimation and foregroundAnimation, puts that meaning into the identifier. Generic names like "greenAnimation" or "blueAnimation" would tie the names to colors that might change, while the property being animated is the stable fact.

This is a pure local rename. The target colors, durations, property paths, the order the children are added to the storyboard, and AutoReverse all stay the same. The F10 handling that follows does not touch these locals. Nothing outside the method should refer to them, though a quick search is worth doing to be sure. No new test is needed, because behaviour doesn't change. If an existing UI test checks the flash, it should still see the background go to MediumSeaGreen and the foreground to Blue over 0.15 s and then reverse. The sibling renames in other files follow the same idea and should be checked to confirm each one updates every use.